The three call-tree views in the trace analyzer each have their own cell-data handler, but those handlers are named OnGetCellData, OnGetCellData2 and OnGetCellData3. The numbers say nothing about which tree a handler serves. Anyone reading the export or copy code has to look up the event wiring to know that the callee tree uses the "3" variant and the caller tree uses the "2" one. I want each handler named after the tree it serves, so the dispatch code reads correctly without that lookup. Behaviour must not change.

Today the GetCellData events are wired so that calleeTree uses OnGetCellData3, parentTree uses OnGetCellData and callerTree uses OnGetCellData2. Code that exports or copies rows fills a CellData by hand, and it does this in several places. That code branches on which tree it is handling and calls the matching handler directly. In this file a comment even has to spell out the mapping, which shows the names fail to carry it. Swapping the "2" and "3" variants by mistake would compile and silently produce wrong export text.

I'll rename the handlers to OnCalleeTreeGetCellData, OnParentTreeGetCellData and OnCallerTreeGetCellData. I prefer this to keeping the numbered names with more comments, or to one shared handler that switches on sender. The export and copy paths call the handlers with `this` as sender, not the tree, so a sender switch would break them. The signatures stay identical, so the rename is mechanical. The declarations live in separate partial-class files and must all change, along with the event subscriptions in the setup code and every direct call site. That covers the export loops here and the clipboard-copy paths elsewhere. The comment here gets updated to the new names. The special case in the caller tree's editor column stays as it is.

Nothing about behaviour should move. A build that compiles proves every reference was found, because the old names stop existing. A quick check that exporting and copying from each of the three trees still yields the same cell text would confirm that no branch got cross-wired.